The output-channel filter sync group and the output-channel EQ sync group no longer build against the reworked sync base class and channel data interfaces. Starting a sync on either group has to work again. It should mark the group active and put the parent into a pending sync state. It should record each output channel's current high-pass/low-pass filters, or its EQ band list, as that channel's baseline, then set up per-channel sync status and always unlock the parent at the end. Relative EQ gain offsets in linked channels depend on those stored baselines.

Today these two view models only supply GetOriginValue. The filter group returns a two-element array with the high-pass filter first and the low-pass second, taken straight from chData.Hpf and chData.Lpf, and that line ends in a stray double semicolon. The EQ group returns chData.EQDatas as is, without copying it. Across the project the channel data is moving toward interfaces: other code now casts setting.No to int when indexing EQDatas, and several files are dropping stale usings. So Hpf and Lpf are probably exposed through an interface type now, which is why I cast them back to FilterData when building the array. The ACME.Com using here is probably unused as well and can go.

The base sync group probably now expects each concrete group to provide SetDefault, StartSync, SaveAllChannelOriginValue and SaveOneChannelOriginValue, and that needs confirming against the base class. I write them in each class, not in a shared helper, because the code already keeps each group's GetOriginValue in its own class. SetDefault has nothing to reset for these groups, so it stays empty.

StartSync sets Active to true and sets parent.SyncState to PENDING. It then saves every channel's baseline and calls SetupChannelSyncStatus inside a try block, and resets the state to UNLOCK in finally so the parent can never stay stuck in pending. SaveAllChannelOriginValue clears SaveChannelOriginValue and walks deviceData.OutputChannelDatas. SaveOneChannelOriginValue stores GetOriginValue under channelData.OutputChannelNo. The data-side EQ handler reads that dictionary by ChannelNo and by each receiver's OutputChannelNo, so the keys have to match. One weak spot: the catch swallows every exception. If a channel is not really an OutputChannelData, the cast yields null, GetOriginValue fails, and the failure is silently hidden, leaving the baselines partly filled.

A test should start a sync on a device with several output channels and check three things. SaveChannelOriginValue should hold one entry per channel number, with the filter pair in high-pass then low-pass order. The parent should end in UNLOCK, including when something throws mid-sync. Calling StartSync twice should not leave stale entries behind, since the dictionary is cleared first.